The hint's collider box always stretches to include the world origin, even when the hint path lies nowhere near it. This makes the box much larger than the path and catches taps it shouldn't. The box should tightly fit the hint path's points only.

Hint.SetData builds a default Bounds, whose center sits at the origin, and then encapsulates each point. The comment in that method says this outright: the origin always ends up inside the box. For the two-point hint in the level test, the collider offset comes out at (-1.15, 0.6) with size (2.4, 1.3), so it covers empty space around (0,0). The fix is to center the bounds on the first point before encapsulating the rest. I'm choosing that over building min and max by hand because the existing Encapsulate loop can stay as it is. I also need to drop the comment, since it would no longer be true.

An empty points array leaves the bounds at the origin, the same as now. A single point gives a zero-size box, and the existing 0.1×0.1 size assertion should still hold. The level test needs renaming, and its expected offset and size should be changed to (-1.4, 0.9) and (1.9, 0.7). Those values fit only the path itself.